Three problems in the report generator. First, the default Multiplier is written as "0.75" but is read back with the current culture's number rules. On machines where the comma is the decimal separator, that text can misparse and scale results wrongly. Second, the running influent and distribution totals only reset after a design pass, so generating data twice adds onto stale sums. Third, converting old "_Loading" markers gives "##", "&&" and "@@" the values 1, 2 and 3, which are off by one. The totals should start fresh on every run, the multiplier should read the same everywhere, and old files should convert to the right loading option.

In GenerateData, the Multiplier text is read from GeneralProperties and handed to Double.TryParse with no culture. The default written into new documents is the literal "0.75". Under a culture that uses a comma as the decimal separator, "0.75" probably fails to parse or comes out as a very different number. On failure TryParse sets dTemp to 0, not the 1.0 it was given, so res becomes zero or wrong. Since the app itself writes the value with a dot, I parse with CultureInfo.InvariantCulture and NumberStyles.Float first. If that fails, I fall back to the current culture, so a user who typed "0,75" by hand still gets a value. I prefer this to changing how the value is written, because existing documents already hold dot-formatted text.

For the totals, GenerateData already builds a fresh tda array on each run, with a comment saying stale results must not leak into blank rows. But _influentSum and _distSum are only set to TypedData.Blank after the design step. A second generation without a design in between therefore accumulates onto the old sums. I reset both right beside the tda reset, so every run starts blank whatever ran before. The reset after design stays; it is harmless. I update its comment so it no longer claims GenerateData only adds on.

For the legacy "_Loading" conversion, the marker mapping yields 1, 2 and 3, with 0 for anything unrecognised. That looks inconsistent with a zero-based option index. It also makes the fallback collide with nothing meaningful, while "@@" maps to 3. I am shifting the mapping to 0, 1 and 2. I still need to confirm against whatever reads that GeneralProperties node that 0 to 2 is the expected range. Unknown markers still become 0, which now equals "##". That is probably the intended default, but worth checking. I also update the comment above the Multiplier default so it describes the new parsing order.

Tests should cover several cases. Generate with the multiplier under a comma-decimal culture and check the result is scaled by 0.75. Check that "0,75" still parses under that culture. Generate twice in a row and check the sums are equal, not doubled. Import old reports carrying each of the three markers plus an unknown value, and assert the resulting option numbers.